When the store opens from a deep link while some stores are hidden, the wrong tab gets selected. Opening the store also fails outright when a store has no visibility flag set. Deep links should land on the tab that holds the linked item or store. A store with an unset visibility flag should simply be treated as hidden instead of breaking the whole screen.

The loop over GetStore() reads store.storeVisible.Value straight away. That throws when the flag is unset, so the later HasValue check never gets to guard anything. If I read it with GetValueOrDefault(), an unset flag becomes false. The existing HasValue check then hides the store, which matches what that check was meant to do. The gem store's override, which takes its visibility from the game configuration, still comes after this read, so it is unaffected.

For deep links, forcedTabIndex is set to i, which is the index into the full store list. Tabs and panels count only the visible stores, so any hidden store before the target shifts the selection. At the point of the match the panel has not yet been added (PopulateStorePanel(i) runs afterwards), so this.storePanels.Count is the index the new panel will get. I use that for both the item match and the store-id match. That assumes PopulateStorePanel adds exactly one entry to storePanels per visible store, which I should confirm. A test should put hidden stores ahead of the target and check the selected tab, and should also cover a store whose flag is null.